Seat counts on the game desk are hard-coded as 2 throughout the client. The intro screen, user info panels, score settlement, chat bubbles, message decoding for multipliers and que suits, and the per-seat result arrays all use this literal. The desk size already has a single configured value. Everything that walks over seats or sizes a per-seat array should follow that value, so that a different table size needs no hunt for stray literals. For a two-seat table, behaviour should stay exactly as it is today.

In uiGameBegin the seat loops are all bounded by the literal 2. The hide/reset pass in ShowReady starts at seat 1, and so do the SetUser pass in Show and the intro animation pass, since seat 0 is handled separately. The coin-ranking loops, the Hide(true) pass and the ShowUserInfo pass all run from 0. So the class quietly assumes a two-seat desk. The same assumption sits in uiUserinfo, which even has a comment saying the loops assume exactly two seats. It is also in uiFenFrm, GameRun's settlement handler, UIFrmGameChat's bounds checks, MessageLogic's SCMD_BEI/QUE/RESHOW decoding and the settlement reader. The arrays in SuanfenRet (isdafei, defenlong) and DeskData.HaveHupai are sized 2 as well.

I'll bound every one of these by HallConfig.DESK_MAXNUM. That is the one place the desk size already lives. I'll keep each loop's starting index: seat 0 stays out of the 1-based loops, because it gets its own path. I won't switch to things like userArr.Length or Desk.Players.Count. That would tie the logic to inspector wiring or runtime list state and hide mismatches. The arrays allocated in DeskData, SuanfenRet and MessageLogic change together with the loops, or a larger constant would index past a length-2 array. Anything indexed by seat, such as userArr, bgArr, queTAni, jiabeiArr and chatBoxArr, probably still needs checking in the scenes. Those component arrays must hold at least DESK_MAXNUM entries.

The wire format matters too. MessageLogic reads one Int32 or byte per seat, so the server must send DESK_MAXNUM entries, or the stream will desync. A test should pin the DESK_MAXNUM = 2 case. It should check that the decoded bei/que arrays, the coin ranking order and the seats that get ShowUserInfo calls are unchanged. If possible, it should also check a larger value against matching fixtures.